In the train route panel's stop-validation method, the count of TrainStationItems sits in a local called `foto`. The name says nothing about what it holds and makes the loops over station items hard to follow. It should get a name that says it is the item count, with behaviour left exactly as it is.

The method reads `this.route.Count` into `count` and `TrainStationItems.Count` into `foto`. If `count` is at most 1, it calls `UpdateStops()` and returns. Otherwise `foto` bounds two loops. The first clears warnings on every station item. The second, which runs when `FindPath` returns null or an empty path, looks for the item whose station is `to`. `foto` has no meaning here, and next to `count` it invites confusion over which collection each bound belongs to. I rename it `itemsCount`, which keeps it distinct from the route's `count`. Nearby panels are getting the same cleanup, with `num`, `text` and `item2` becoming descriptive names.

This is a pure rename, so comparisons, loop bounds and control flow stay identical. Both uses in the loops have to change together, and I should check the method for any later reference to `foto`. The value is captured once before the loops, so timing is unchanged. No new test is needed. The existing route warnings should behave the same, and a compile check confirms nothing still refers to the old name.